Ghost mode can't be played or checked in the game harness yet. Its game scene isn't built, and nothing confirms how it is supposed to behave. In a Ghost level, the ball should run the line to the end, catch the little ghost, and keep that level's ghost star. Once the little ghost is caught, the big ghost should chase, and it should kill a ball that stops.

The mode tests in this file cover the other F-family modes, such as Gravity, through Play, TapUntil, LevelDone and Program.Run. Ghost has no scene to run in. For these tests to mean anything, the scene builder has to register Ghost's game scene. It also has to add a Ghost controller prefab to the game's mode list. That prefab needs four runner collectibles (easy, medium, hard, replacer), a kill-coloured chaser on the obstacle layer, and a ball that tracks the line on taps. The catalog needs a start piece, coloured line pieces, a left turn and an end piece with a finish trigger. I'll also switch the gravity bars to a generic ColourBar so line bars can share it.

I'll pin down two behaviours. First, tapping through the whole level with TapUntil(() => false) should finish it. The ball should end up past x = -7 after the left turn, with the ghost star collected and a score of at least 1. I check that the star starts uncollected, so the test can't pass on leftover state. Second, I tap only until chaserGhost is active, then wait 4 seconds. The stalled ball should slide back, be caught and be killed, so gameDone is true and the ball is still below y = 9.